Two problems show up in the mix optimizer. When a mix is copied back to the main feeds grid under Mono, writing the dry matter percent and as-fed percent cells fails, because those columns are bound to Double fields and Mono's grid does not convert the values it gets. Separately, editing a cell in the mix feed grid reacts to fixed column positions, not to the real Select, price, DM %, Min and Max columns. So the wrong edits may refresh the grids or rerun the solver. Both should behave correctly on every platform.

In the loop that copies the mix into frmFeeds.DataGridView1, DMPercent and AsFedPercent are Decimals. They are assigned straight into the DryMatterPercent and AsFedPercent cells. Those columns are bound to Double fields. The .NET grid converts the value, but Mono's grid does not, so the write fails there. The smallest fix is to wrap both assignments in CDbl. The rest of the calculation stays in Decimal: DMAmount still comes from the Decimal DMPercent times MixAmount over 100, and the totals keep their precision. Changing the variables to Double would spread float rounding through the amount math for no gain. DryMatterAmount is still given the Decimal DMAmount. I should check what type the amount columns are bound to, since they may need the same conversion. I will leave a short comment at the first conversion so no one "cleans up" the cast later.

In C1TrueDBGrid2_AfterColEdit, the checks use literal indexes: 0, 2 and 4 trigger UpdateGrids, and 0, 2, 7 and 8 rerun the solver through CheckBox4 and C1Button1.PerformClick. The existing comment itself says these are separate from the MixFeed_* lookups. Yet the same class reads the DM value through MixFeed_DM, so the two can drift apart whenever the column layout differs. I will compare against MixFeed_Checked, MixFeed_Price and MixFeed_DM for UpdateGrids, and against MixFeed_Checked, MixFeed_Price, MixFeed_Min and MixFeed_Max for the solver rerun. I will also reword the comments in terms of Select, price, DM %, Min and Max instead of numbers. Keeping a second set of literals in step by hand is exactly what went wrong, so I am not doing that.

One edge to keep in mind: if any of those lookups can be unset (for example -1) while the grid is live, no column matches, and the handler does nothing. That seems acceptable, but I should confirm how the MixFeed_* values get initialized. The PerformClick path still goes through C1Button1_Click, so whichever radio button is selected still chooses the solver.

Tests should check two things. First, after copying a mix, the percent cells hold Double values equal to the Decimal results. Second, editing the Select, price and DM % columns calls UpdateGrids, and with CheckBox4 checked, editing Select, price, Min or Max reruns the solver, while edits to other columns do neither.